The level-range boundaries are hard-coded as bare numbers all over the game. The world cut-offs are 30, 50, 65 and 75, the last normal level is 95, and the special star, fb and tw series end at 2, 5 and 5. The colour lookups, title visuals, piece-unlock triggers, level advancement and star totals each repeat these numbers. Adding levels or moving a world boundary means hunting down every copy, and a single missed copy breaks colours, unlocks or star counts. Each of these values should be defined once and read by every place that uses it, with gameplay unchanged.

In this colour class, every lookup decides which world a level belongs to by comparing against literal numbers. The current-level colour, gradient and text getters, the button colour trio, ChaosBorderColor, NormalTitleTextColor and the gradient getter that starts with the chaos check all use the same ladder. A level at or below 30 gives the first palette. Above 30 up to 50 gives the second, above 50 up to 65 the third, and above 65 up to 75 the fourth. The button colour function then assigns the fifth palette when the level is above 75. The other getters fall through past the fourth check to a return I have to keep as it is, probably the fifth set. The same ladder appears again in TitleManager for picking the title visual. In LevelManager, 30, 50, 65, 75 and 95 are compared as strings to trigger piece animations. The pause and last-level popups loop to 95, 2, 5 and 5 to sum stars.

The numbers are not wrong today. The problem is duplication: the world boundaries live in at least five classes with no shared source. Each copy has to agree with the others for colours, titles, piece unlocks and star totals to stay consistent. I want one definition per boundary and every consumer reading it.

MapManager already exposes static state such as CanChaos that these classes read. That makes it the natural home for public constants: MAXLEVEL1 through MAXLEVEL5 for the normal world ends, and MAXSTARLEVEL, MAXFBLEVEL and MAXTWLEVEL for the special series. I considered turning the ladder into a shared helper that returns a world index and having ColorManager index into palette arrays. That would be a bigger restructuring of the serialized colour fields and the per-function special cases like the star and chaos early returns. Replacing literals with named constants keeps each comparison's shape, including the >= and < forms, and is easy to check by reading. These should be const rather than static fields, so they cost nothing at runtime. As constants, though, their values are baked into every class that compiles against them.

Edge cases are the exact boundaries. Each check must keep its original inclusive or exclusive sense. For example, "current <= 30" becomes "<= MAXLEVEL1" and "> 75" becomes "> MAXLEVEL4". That keeps level 30 in world one and level 31 in world two. The string comparisons in LevelManager switch from 30.ToString() to the constant's ToString(), which yields the same text as long as the value matches. The special-level parsing in LevelManager uses strict less-than against the series end, so the last level of each series still takes the else branch. The star loops use <=, so they still include the final index. The constants must hold exactly 30, 50, 65, 75, 95, 2, 5 and 5, or behaviour silently shifts.

Beyond this file, TitleManager, LevelManager, PopUpPause and PopUpLastLevel need the same substitution, and MapManager needs the definitions. Other places may still hard-code these numbers, such as map generation, totalStars, and any chaos-specific paths. They still need a look, but they can follow separately.

A test should pin the boundary mapping. Levels 1, 30, 31, 50, 51, 65, 66, 75, 76 and 95 should return the expected palette from each colour getter and the expected title index. Saving the normal level in PlayerPrefs and calling the button colour function should give the fifth set only above MAXLEVEL4. Piece animations should fire at exactly the five world-end levels. Star sums in both popups should count normal, chaos and special levels through their last index.